Bots circling a target almost never pick spots on the small ring. Whenever the big ring has more candidate points in range than the small one, the big ring always wins. Both rings should supply positions around a target so bots spread out as intended.

In GetRound I gather the nearest candidates from RoundBig and RoundSmall and walk ranks up to the longer count. The checks are wrong, though. If small.Count < count, the method returns big[i] at once, and if big.Count < count it returns small[i]. So the moment one list is shorter, the first rank returns the longer list's point. That point never reaches the NavMesh snapping and path checks further down, and the other ring is never looked at. The comparison should be against the rank i, not the total. Only a rank that one list lacks is special. For that rank I append the other list's candidate to the shorter list, so both branches below land on the same point and it still goes through the normal checks. Cutting the loop to the shorter count would instead drop valid candidates.

I also notice recomendedDot is accepted by GetRound and GetFreePoint but never passed to NearestPoints. I'll thread it through both. A test should call GetRound around the origin with a 0–17 range several times and assert that at least one result is a RoundSmall point, probably on a map where the big ring has more points in range. The repetition is there because the choice likely varies between calls.